The combat test waits fixed durations after the opening sword swing and before the jump-attack section, assuming the slime has finished attacking. Those waits are guesses that can break when enemy attack timing changes. The test should instead wait until the slime has actually hit the player, so it stays reliable.

Today the test taps attack to draw the sword and aggro the slime, then sleeps 0.6 seconds. Later, before the jump attack, it sleeps another second. Both numbers silently assume where the slime is in its own attack cycle. If the slime's swing lands mid-charge or mid-jump, or its timing changes in other files, the charge and jump assertions can flake. The real thing I need is to start each section right after the slime has swung, because its next attack only comes after its attack rate.

So I'll add a small local helper. It reads the player's StatusEntity._currentHealth, runs the host until health drops below that value with a 5-second cap, asserts that the drop happened, and then runs 0.3 seconds more. That is probably enough for the hit reaction to settle. I'll use it in place of both fixed sleeps. The assert also checks that the slime really aggroed and attacks. The 5-second cap keeps the test from hanging if the slime never swings.